The "giudizio motivato" section of the report for a platform-frame structure is inconsistent. Its texts and slab list refer to the last floor in Piani, but the wall geometry table can list walls from a different floor. On a computed two-storey structure the check should concern the top floor throughout: the text says "riferiti al piano N", and the table lists exactly the walls of floor N. The slabs and software mass are compared against that floor, so a mismatch gives a misleading judgement in the printed report.

In the giudizio motivato routine, arr_parete is filled by keeping the walls of struttura_platformframe.Pareti whose piano equals a local `piano`. A little further on, the routine picks the reference floor as the last entry in Piani. Its numero becomes the piano used in the texts and for the slab list, as the comment there says. The wall filter and the reference floor come from two different sources. When `piano` does not equal the top floor's numero, the table describes one floor while the texts, slabs and mass describe another. A single-storey structure probably hides this, which is why I want a two-storey case.

The fix is to filter walls against struttura_platformframe.Piani[Piani.Count-1].numero, the same floor pi_ is taken from. I could instead move the pi_ lookup and its null check above the loop and reuse it. But filtering on the same expression keeps the existing order, including the early `return false` that seems to guard an empty wall list. I'll also update the comment so it says the walls above are taken from that floor too.

The test builds a new platform-frame structure, generates it, sets the demo snow and wind data, and runs the structure calculation. It then prints the giudizio motivato into an XML node. It asserts three things: the top floor is not 1, so the case means something; the text contains "riferiti al piano " plus that number; and the rows of tabella_geometria_pareti_2 match, in order, the numbers of the walls on that floor. Three leading rows and one trailing row are skipped, which I take to be headers and a footer.